When a dispatched message is handled on the UI thread, one handler that throws stops every handler after it for that key. A handler that registers another handler under the same key probably breaks the loop over the live list. All eligible handlers should run regardless.

Inside the InvokeOnUIAsync callback, the code looks up vDictActions by obj.ToString(). It then loops over the stored list of DispatcherParam directly. For each item whose OnIsOK is null or returns true, it calls OnCall. There is no catch around that call, so the first handler that throws ends the loop and the later handlers never run. Because the loop walks the live list, a handler that adds an entry under the same key changes the collection mid-loop. That probably makes the enumerator throw, which stops the loop the same way.

My fix is to iterate a snapshot taken with ToArray. Each OnCall invocation also gets its own try/catch, so one failure stays with that handler. I am not wrapping the whole loop, because that would still drop every handler after the one that fails. The OnIsOK check stays outside the try, so an exception from it still ends the loop. A null obj still throws before any lookup, and I update the comment to say so.

A test should cover two cases. First, a throwing handler between two others: the ones on both sides still run. Second, a handler that registers under the same key during dispatch: the loop finishes, and the newly added handler is not called in that same pass.